On machines whose culture writes decimals with a comma, Ubot weapons get their settings wrong. Fractional values in the weapon settings text, such as Disaccuracy 0.05, are written with a period. Under such a culture they are read as some other number or fail to parse, so bot accuracy, damage and ranges depend on the player's locale. These values should be read the same way whatever the system culture is.

UbotWeapon reads its settings from a text block that has already been split on newlines. For each line starting with weaponSettingsName plus a key, it takes the substring after the prefix and passes it to float.Parse. This happens for Damage, Disaccuracy, MaxDistance and LoudRadius. float.Parse with no format provider uses the current culture. In a culture where the decimal separator is a comma and the group separator is a period, "0.05" is not read as a fraction, so the bot gets a wrong value or an exception instead of 0.05.

The settings text uses a period as its decimal point regardless of who runs the game, so the parse should use CultureInfo.InvariantCulture. I'll add the using for System.Globalization and pass the invariant culture to each float.Parse call. That leaves the existing prefix and substring logic alone. Setting the thread culture globally at startup would also work, but it would change formatting for the whole game to fix a data-reading problem, so I'd rather keep the fix at the parse sites. The MaxDistance parse only runs when customFireDistance is 0, and it needs the same treatment. MagazineSize and Directions probably parse integers or other values. I still need to check them, but integer parsing isn't affected by the decimal separator. The comment already notes that a trailing '\r' is left in the part. The invariant parse should accept it as trailing whitespace just as before.

The test should switch CurrentCulture to a clone of the invariant culture that uses a comma decimal separator and a period group separator. It should enter the second sector and assert that the Ubot's disaccuracy equals 0.05f. It must restore the original culture in a finally block.